The disabled masking track cannot be chosen anywhere the newer pipes-based masking track interface is expected, so a spatial-release setup has no way to switch that kind of masker off. It should satisfy that interface as well. It also should stop importing the obsolete psychophysics filters namespace.

DisabledMaskingTrack implements IMaskingTrack as a StimulusPropertyGroup. Its GetEnabled returns false and its HasLevelRegulation returns true. Code in the SpatialRelease namespace that works against IMaskingPipesTrack has nothing to offer when no masker is wanted, because this class only implements IMaskingTrack. The cheapest fix is to have the same class also declare IMaskingPipesTrack. Writing a second disabled class would duplicate the property-choice title and the "off" behaviour. I still need to look at what IMaskingPipesTrack requires. If it adds members beyond those on IMaskingTrack, they need inert implementations here that return nothing and do no processing.

Along with this, the RALNOFEN.Psychophysics.Filters using goes away. Sibling files in the project are dropping that same import. The class should compile without it, but I'll check whether any member here still refers to a type from that namespace. A test should confirm that the class can be assigned to both interfaces and that it reports itself as disabled through each of them.